The task result data keeps received and broken items as raw `Item` objects, while the rest of the item-handling code (sorting, skill-level-up checks, popups) works with `ItemInfo`. Callers have to convert the items themselves before showing or processing task rewards. The result lists should hold `ItemInfo` directly, so task rewards plug into the same UI and helper paths as other items.

Right now `m_items` and `m_breakItems` are declared as `List<Item>`. `AddItems` copies the incoming `List<Item>` straight into the target list with `AddRange`. Stacked items, monoliths and gems are already held as info wrappers (`StackedItemInfo`, `JewelInfo`). So the two plain item lists are the odd ones out. I want both of them to become `List<ItemInfo>`. The `toItems` parameter of `AddItems` changes to match. The inputs stay `List<Item>` because that is what the server data carries, so each item gets wrapped with `new ItemInfo(i)` through `ConvertAll`. Doing the conversion once here is better than changing the source data or wrapping at every place that reads the result.

The null check on `items` stays as it is. An empty list converts to nothing, so that case is fine. Every reader of `m_items` and `m_breakItems` probably expects `Item` today, and each one still needs a look and an update. A test should check that the converted `ItemInfo` entries keep the original items' data and order, for both the normal list and the broken-item list.